The database connector can open the payroll database, but nothing reads data out of it. Bulk invoicing and related screens need the payroll database's companies and employees as typed objects. Without them, each caller has to write its own SQL and row handling.

Right now the DatabaseConnector module holds a connection and closes it, but it offers no way to query the payroll database. Any caller that wants the Company or Employees tables would have to build its own adapter against that connection. I'd rather keep the SQL in this module and hand back typed lists. So I'll add one private helper that fills a DataTable from a query through a SqlDataAdapter and returns the rows as DataRows. I'll put two thin Friend functions on top of it that map each row through the PayrollCompany and Employee constructors that take a row.

I want to check that those constructors really exist and accept a DataRow. The helper assumes the connection field is already set up when it is called. SqlDataAdapter.Fill opens a closed connection itself, but it probably fails if the connection object is Nothing, so callers have to connect first. An empty table should give back an empty list, not an error. A test should pin that down, and also that the mapping keeps the row count and the column values.